In CheckEmailAccount, the CConfig parameter is named pop3. That name is misleading. The same object supplies the incoming mail server, the SMTP username and password used to log in to POP3, and the settings passed to CSend.Email for outgoing notifications. So it is a general configuration, not a POP3-only one. A reader can easily think the method takes a separate POP3 configuration, or that the notifications go out through a POP3 channel. I want the parameter named for what it actually is. The method's behaviour, log messages and notifications must stay exactly as they are.

CheckEmailAccount takes a CTestObj and a CConfig that it calls pop3. It reads InMailServer from that object to connect with the POP3 client. It authenticates with SMTPUsername and SMTPPassword, and an existing comment already says both servers must accept the same account. It also passes the whole object to CSend.Email in three places: when the matched message's subject doesn't contain OK or COMPLETED, when no message matches the tag, and when the mailbox is empty. So pop3 is really the service's whole configuration, used for both incoming and outgoing mail. The name suggests otherwise.

The fix is to rename the parameter to config and update every use inside the method. That covers the Connect and Authenticate calls and the three send.Email calls. I considered splitting it into two parameters, one for POP3 and one for SMTP settings. That would change the method's signature at every call site, and it would suggest the credentials can differ, when the code deliberately reuses the SMTP credentials for POP3. Wrapping the POP3 fields in a separate type would do the same. Both go beyond what is needed. A plain rename of the parameter keeps the signature's types and order, so positional callers compile unchanged.

One edge case is callers that pass the argument by name, as pop3: someone. Those would break at compile time, so I still need to search the project for them. Beyond that, the rename has to be complete within the method body. If a later use still said pop3, it would only compile if the name resolved to something else in scope, such as a field. That would silently change behaviour, so I'll check that no member called pop3 exists in the class before relying on the compiler. The log strings, notification texts and the CAction.CMD calls must stay as they are.

This is a behaviour-preserving rename, so there is nothing new to test. If there is any coverage of this method, the existing expectations should still hold. That means it connects to config.InMailServer on the well-known POP3 port and authenticates with the SMTP credentials. It also means it sends the same notification subjects and bodies to test.AdminEmail in each of the three failure paths. A successful build, with no named-argument failures, is the main check.